A short code whose configured value contains itself, such as a "motto" whose value is "Always {{motto}}", makes page rendering recurse without end, and the page never loads. Such values should expand once, and the inner self-reference should be left in the output as literal text.

In WithShortCodes, a placeholder that matches a key in shortCodes is replaced by recursively calling WithShortCodes on that key's value. Nothing tracks which codes are already being expanded. A value that mentions its own code, or probably a longer cycle such as a→b→a, keeps recursing until the stack overflows. The existing comment even admits this. I want to remember which codes are on the current expansion path and skip any placeholder that is already on it. That leaves the placeholder untouched, so "Our {{motto}}" renders as "Our Always {{motto}}".

Threading a set through every call would change the public signature, so I am using a [ThreadStatic] HashSet instead. It is created lazily because thread-static initializers run only once. I remove each code in a finally block so that an exception cannot leave a code marked as expanding. This is path tracking and not a global visited set, so a code used twice side by side still expands both times. A test should publish a self-referencing short code and assert the exact title text.